The comm managers still reach CommunicationBehaviour through a fully qualified Geo.Client.Singleton when registering event handlers, unlike the rest of the client. The wanted outcome is for PlayerStatusCommManager to use the same plain Singleton access as other code, so it stays consistent and builds against the current singleton setup.

Today the PlayerStatusCommManager constructor registers recv_change_own_param for EventCode.ChangeOwnMainParameter in the WorldEntered state. It reaches the communication object through the namespace-qualified Geo.Client.Singleton<CommunicationBehaviour>.Instance. Other client code, such as LoginController, already uses an unqualified Singleton<CommunicationBehaviour>.Instance, and the class itself derives from the unqualified Singleton<PlayerStatusCommManager>. The qualified name probably no longer matches how the singleton is resolved, or it is at least an inconsistency worth removing.

I will drop the Geo.Client prefix and keep the registration arguments exactly as they are. I could alias the namespace instead, but plain Singleton matches the base class and the other files, so it is simpler. PartyEventCommManager has the same pattern and gets the same edit. Other comm managers probably need a search for leftover Geo.Client.Singleton uses. A test should confirm that ChangeOwnMainParameter events still reach recv_change_own_param after the world is entered.